The assessment instances list page has no way to start a new assessment instance. Users who open an assessment's instance list from the survey tab have to go back to that row to add one. They want an add button on the list page that behaves exactly like the row's add action.

AssessmentInstancesListPageVM exposes only EditInstanceCommand. The survey-tab row already knows how to start a new instance through its own AddInstanceCommand, and it pushes this page with just MasterAssessmentId and ModuleContentId. I don't want to duplicate the creation logic here, because it probably depends on state the row holds. So the row will hand its command to the page as a settable AddInstanceCommand, assigned in the object initializer where it calls PushAsync. That keeps a single code path for creation. A CanCreate property, true only when a command is supplied, lets the view hide the button for any caller that opens the page without one.

CanCreate doesn't raise a change notification, so it relies on the command being set before binding happens, which is the case when it comes from the initializer. Separately, UpdateSurveyListItem can run while Surveys is still null, so I'm guarding that lookup with a null-conditional. A test should check that CanCreate follows whether the command is set, and that the button invokes the row's command.